Loading the overview fails because it reads the ledger totals by names the totals tuple does not define, and it probably puts balance, accrued and spent into the wrong overview slots. Once a pending grade accrues, the overview should report each total correctly.

Right now ReadTotals runs SELECT balance, earned, spent FROM totals and returns a tuple with the lowercase names balance, earned and spent. GetTotals passes that tuple through, and GetBalance reads .balance from it. The overview code asks for balances.Accrued, balances.Spent and balances.Balance, so it cannot bind to those names. It also passes them in the order Accrued, Spent, Balance. That probably does not match the overview's own order of balance, earned, spent and pending.

I am renaming the tuple elements to Balance, Accrued and Spent. The alternative would be to change the caller to the lowercase names, but PascalCase fits C# convention and "accrued" matches the domain (GradeState.Accrued). The element order stays the same as the SELECT columns, so reading by position does not change. GetBalance switches to .Balance. In the overview, the arguments get reordered to Balance, Accrued, Spent. Other callers of GetTotals or ReadTotals that use the old names still need a check. A test should add a manual grade, refresh before the delay has passed and confirm the balance is 0 with 2 pending. Then it should refresh after the delay and confirm balance 2, earned 2, spent 0 and pending 0.